The domain service files across the ETL business-object projects carry many `using` directives that nothing in them references anymore. They clutter the headers, hide the real dependencies, and keep stale namespaces in view. They should be cleared out so that each file imports only what it actually uses.

In the `LjEtlLojaSaidasRomaneioDomainService` partial class, the header still imports `Beltaro.Data.CustomAttributes`, `Beltaro.ETL9002.BO.LojaSaidasRomaneio`, `Beltaro.Tools.TipoDado` and `Beltaro.Data.AttributeParameter`. As far as I can tell, no type in this file resolves through them. The directives it does need are the DomainServices hosting and server namespaces, `Beltaro.Data` for `IDataServiceContext`, `Beltaro.POS9502.EDM` for `POS9502`, `Beltaro.Tools` and `System.Collections`, and those stay. The same kind of dead imports show up across the sibling domain services, so I'm doing one sweep over all of them rather than fixing them piecemeal.

I'm only deleting unused directives and leaving the order of the remaining ones alone. Sorting them would bloat the change with noise. The real risk is an extension method, or an attribute resolved only through one of those namespaces, disappearing silently, and with partial classes the other halves matter too. So the check is that every project still builds with no new errors. Behaviour shouldn't change, so existing tests should pass unchanged.